The test helper that reads the saved settings file back exists only as a private method inside one page's test class. A new set of button-page tests also needs to check what was written to disk, so that read-back should be shared by every UI test instead of copied.

Right now one test class has a private static Saved() that opens CONFIG_FILE in the folder from Ui.Config.GetAndCreateConfigFolder() and deserializes it into a CurrentConfig with XmlSerializer. The new button-page tests check ColorCustomFunction, SizeCustomFunction, StampColor02 and StampSize02 after Ui.Run returns. They need the same read-back. Copying the method into a second class would let the two drift, so I'll move it onto the shared Ui helper as a public static Saved(). There it can use Config directly, and it sits beside Field, Click and Page.

In the existing class, the private copy goes away and its two call sites become Ui.Saved(). The behavior is unchanged: each call opens the file again and reads a fresh copy, so assertions see what is on disk rather than the in-memory config. That is the point of tests like "saves on OK and nothing on Cancel". Reading after Run finishes relies on the form having written the file by then, which the new tests depend on.